Saving import details from the Excel reader fails or comes out incomplete: the FileDetails, ColumnDefination and interval-grouping tables that the rows are written into do not reliably end up in the saved details set. Separately, picking a grid column and then changing its skip flag or data type can apply the change to the wrong column. Both break reloading a saved import, so the saved details and per-column settings must be correct.

In ER, the save path calls ClsConstant.ExcelFileData, ExcelColDefination and InterValGrouping on ds_details and ignores what they return. The code right after each call expects ds_details.Tables("FileDetails") or Tables("ColumnDefination") to exist. Those helpers probably build and return the set with the table added rather than adding it to the instance passed in, so the discarded result leaves ds_details without the table. I will assign each result back to ds_details. The XML viewer's matching calls are changing the same way, so both readers handle these helpers alike. I should check that no other caller still drops the returned set.

The column handler tests e.StateChanged = DataGridViewElementStates.Selected. That is true for deselection too, so when selection moves, the outgoing column's event can reset CurrentColumn. The skip box and type combo handlers then write back to DGC_Data.Columns(CurrentColumn), which is the wrong column. I will require e.Column.Selected and test the Selected bit with a mask rather than equality, as the text and XML readers are changing to do as well. A test should select one column and set its type, then select another and set skip, and confirm each setting stays on its own column.